In the stamina popup, when eating is refused because the daily limit is used up or the bar is already full, the red warning ("No more eats today!" or "Already full!") never stays on screen. The player should see why nothing happened until they act again.

Right now the coroutine reads Result from the first row, writes the red warning into txtHint for results 5 and 6, and then yields to refresh(). The comment on that call says it waits for the reload so that cur holds the new amount. That reload rewrites txtHint, so the warning is overwritten as soon as it is set, and the player only sees the normal hint. The fix is to set the warning after refresh() has finished. I would rather move those two lines than skip the refresh on failure, because the refresh still brings the popup up to date with the server. The result-1 handling, meaning needReload, copying cur to strBP or strEnergy, and RefreshBars with StaminaChanged, stays where it is.

A test should press Eat in the popup with P1's Result forced to 5, then to 6. After the wait, it should assert that the txtHint text in the popup contains the coloured localized message. It should also check that the shared bars are not refreshed in those cases.